The auto-update form leaks resources. After the update package finishes downloading, the web response is never released. Each repaint of the window's border creates a graphics object and a pen that are never disposed. Over repeated paints and updates these pile up. They should be released promptly.

In the download routine, the file stream `so` and the response stream `st` are closed once the copy loop ends. The `myresponse` object itself is left open. That can probably hold the underlying connection until the garbage collector gets to it, and it happens right before `Process.Start` launches the downloaded file. Closing `myresponse` right after the two streams keeps the cleanup in one place and in a sensible order.

In `FormAutoUpdate_Paint`, the handler calls `this.CreateGraphics()` every time it runs and never disposes the result. It also allocates a `Pen` per paint and never disposes it. I could dispose the created graphics, but the `PaintEventArgs` already carry a `Graphics` owned by the framework and clipped to the paint region. Using `e.Graphics` is the right fix: it removes the allocation entirely, and I must not dispose it myself. The pen still needs disposing after `DrawRectangle`. The `this.Show()` call inside the paint handler looks odd, but I'm leaving it alone here.